The agent's virtual-machine summary contract is awkward to call. Almost every operation takes a session token first and hands its result back through an out parameter next to a ServiceReturn, so every caller has to build a token, declare locals and unwrap status objects just to read a list. The read operations, and VM discovery, should no longer need a session token, and the reads should return their data directly. Filtering summaries by cluster VM identifiers should be optional. This matches the other agent contracts being simplified the same way, and keeps the WCF surface consistent.

Today IAgentVirtualMachineSummary mixes three shapes. GetVirtualMachineSummaryView, GetVirtualMachineSummary, GetVirtualMachine, GetVirtualMachineSummaryByHostId, GetInfrastructureSummary and GetImmutableBackupLocationsAtRisk each return a plain ServiceReturn and push the payload through an out parameter. GetVirtualMachineBase wraps its payload in ServiceReturn<VirtualMachineBase>. All of them, plus DiscoverAndInsertVirtualMachines, take a session token as the first argument. The sibling configuration, restore and replication contracts are dropping the session token from many operations, so this interface stands out if it keeps the old style.

For the pure reads I want the method to return the data: List<VirtualMachineSummary> for the view, IEnumerable<VirtualMachineSummary> for the filtered and per-host summaries, IEnumerable<VirtualMachineBase>, a bare VirtualMachineBase, and List<ImmutableBackupLocationAtRisk>. GetInfrastructureSummary moves from an IEnumerable out parameter to a List return. I could keep ServiceReturn<T> everywhere, as GetVirtualMachineBase already does, but that still forces unwrapping; with the status object gone, failures probably have to travel as WCF faults, and the implementations and the service-side error handling need a look so errors are not swallowed into empty lists. DiscoverAndInsertVirtualMachines is different: it reports per-host errors in a SortedList so one failing host does not hide others, so it keeps ServiceReturn and the hostErrors out parameter and only loses the token. GetActiveInstantBoots I leave untouched for now, still token-based.

GetVirtualMachineSummary gets a default of null for clusterVmIdentifiers. The doc comment still says it limits the summaries to the given identifiers; null presumably means no filter, but the implementation has to be checked to treat null that way instead of throwing or returning nothing. An empty list versus null is worth deciding explicitly.

Because these are OperationContract signatures, the wire contract changes and generated clients must be regenerated, as the configuration contract's own comment notes. The service implementation of this interface and every caller that passed a token or read an out parameter need updating, and whatever validated the token for these calls needs reviewing. Tests should pin down that each read returns its data directly, that GetVirtualMachineSummary with no argument returns all summaries while a supplied list filters, that GetVirtualMachineBase for an unknown identifier behaves deliberately, and that DiscoverAndInsertVirtualMachines still returns errors keyed by host id when one host fails.